The editor no longer builds against the brush type: its code still treats a brush's polygon points as a growable list, using list-style counting and list construction, while the brush now stores those points as a fixed-size array. Scaling a selected brush, turning a rectangular brush into a four-corner polygon for vertex editing, and drawing yellow selection outlines all touch these points. I want the editor to compile again and behave exactly as before, with scaling, vertex-edit setup and outline drawing unchanged, so the editor is usable again.

Three spots in the editor use Brush.PolygonPoints as a List<Vector2>. The scale operation loops over PolygonPoints.Count and multiplies each point by the scale vector in place. Starting vertex editing on a brush that has no polygon builds a new list of four corners from half the width and height. The selection overlay picks either the brush's points or a four-corner box made from the entity's width and height, then draws a yellow line from each point to the next, wrapping with a modulo on Count. Because the brush probably declares PolygonPoints as Vector2[], the Count accesses and the List assignment no longer compile, and the conditional that mixes the brush's points with a fresh List also fails to unify types.

The smallest fix is to follow the array in this file and not convert at each use. I switch Count to Length, build the corner set with an array initializer, and type the outline local as Vector2[] so both sides of the conditional match. Calling ToList or wrapping the array would compile too, but in the scale loop that would make the in-place multiplication act on a copy, so the brush would silently stay unscaled. Indexing the array directly keeps the write going into the brush's own storage, as it did with the list. The corner order and the half-size math stay the same, so the shapes drawn and edited do not change.

Other places that read or grow PolygonPoints, such as vertex insertion or deletion and serialization, still need a look, since adding to an array is not possible. A test should check that scaling a polygon brush really changes its stored points, that the vertex-edit setup yields four corners at plus or minus half the size, and that the outline closes from the last point back to the first.